The range checks in the mole, turtoise and turret enemies use cryptic local names: `aPlayerAux`, `aPlayerCenter`, `aCenter`, `aPlayer`, `aItemInRange`, and a bare `min` for the best distance. The "a" prefix carries no meaning, and `aPlayer` versus `aPlayerAux` hides which variable is the loop player and which is the best candidate. That makes the nearest-player search, and the mole's defend mode, harder to follow than it should be. I want these locals to have plain, descriptive names in all three enemies. Behaviour must stay exactly the same.

The mole's `GetInRange(bool pDefend)` walks every player from `CGameManager.Inst`. Each one is held in `aPlayerAux`, and its center in `aPlayerCenter`. The mole's own center is `aCenter`. The running best is split across `aPlayer` and `min`. In non-defend mode it keeps the nearest player, by squared distance, whose y lies within `halfRange` of the mole. In defend mode it returns the first match straight away. A match is either a grabbing player inside that y band, or a player in the box of x within ±`halfRange`, with y from `center.y - halfRange` up to `center.y + _range` (any y above that floor if the player is grabbing). Two of the callers store the result in `aPlayerInRange`, and the thrown-item check stores its overlap result in `aItemInRange`. The turtoise and turret each have their own `GetInRange()` with the same accumulator pattern and the same names.

Nothing is broken. The problem is only readability. `aPlayer` and `aPlayerAux` read as near-synonyms, but one is the winner and one is the current candidate. `min` says nothing about what is being minimised. The "a" prefix looks like a local-variable marker, but it adds nothing a reader needs.

I'll rename the locals to say what they hold. The candidate becomes `player`, its center `playerCenter`, and the enemy's center `center`. The winner becomes `closestPlayer` and `closestDistance`. The call-site results become `playerInRange` and `itemInRange`. In the turret collision loop the element becomes `col`. I'm leaving the `p` parameter prefix (`pDefend`) and the underscore fields alone, since those follow a separate convention and touch signatures and serialized state. I also won't merge the three near-identical `GetInRange` bodies into a shared helper, even though the duplication invites it. Their conditions differ: the mole's defend box, the turtoise's `_aboveFactor` check, and the turret's plain y band. Merging them would mean a behavioural refactor, and that is not what this change is for. Keeping it a pure rename keeps the review trivial.

The main risk is shadowing. `player`, `center` and `col` are common words. If `CEnemy`, `CEnemyWalker` or some base class declares a field or property with one of those names, the local would quietly hide it inside these methods. That probably doesn't happen here, but I'll check the hierarchy before relying on it. I also need to keep every comparison exactly as it is. That means `>=`/`<=` on the bands, `>` on the turtoise's `_aboveFactor` check, and strict `<` on distance, so that on ties the first-found player still wins. The turret's `aCollisions` array keeps its name. Only the loop element changes, so that name isn't touched elsewhere.

The same renames apply to the turtoise and turret so the three enemies read alike. Nothing outside these methods refers to these locals, so no other code has to move with them.

A test should pin down that behaviour is unchanged. In non-defend mode, the mole returns the nearest in-band player and null when nobody is in the band. In defend mode, it returns a grabbing player in the band or anywhere above the box floor within the x range, or a player inside the box up to `center.y + _range`, and null otherwise. The turtoise should only pick players above `_aboveFactor` and within the x range. The turret should pick the nearest in its y band. A tie in distance should still resolve to the lower player index.